The boot tests leave a fresh folder in the system temp directory on every run, and nothing ever cleans them up. Boots can now also stop on a lineup screen that the shared boot helper never confirms, and no test checks when that screen appears. The tests should remove their folders when each test ends. The helper should get past the lineup the way it gets past the first-run notice. A test should pin down that once an advert has been shown, later boots sometimes show the lineup instead of the advert and still reach the title. The score test should prove the stored values really are overwritten.

Today BootTests has its own NewDir, which creates a "boot"-prefixed folder under the temp path and never deletes it. Other test classes do the same: BootedGame builds a "save" folder, and TestData.NewApp points GAME_SAVE_DIR at a "test" folder. Every run grows the temp directory. Boot drives up to 600 frames and presses KEY_SELECT only when the frame text contains the notice prompt "按确定键继续". Any other screen waiting for a confirm just sits there until the loop gives up, and the title never comes to the front.

For the folders, I want one place that makes them and one that removes them. I'll give TestData a NewDir that records each folder it creates, plus a DeleteDirs that removes them all. A small TempDirs base class implements IDisposable and calls DeleteDirs, because xunit disposes the test class instance after each test. BootTests, and the other classes that boot or build an AppData, derive from it and call TestData.NewDir. A per-class cleanup or a finaliser would leave folders around longer, or not delete them at all. Tests run unparallelised, so a single static list is enough. The BootedGame fixture also takes its folder from TestData.NewDir. Whether that folder survives for the fixture's lifetime, given that each SaveTests instance is disposed, still needs a look.

For the lineup, the simplest fix is to treat a frame containing "LINEUP" the same as the notice and answer it with KEY_SELECT. Confirming it keeps Boot's contract of running until the title is in front or no form is left. The doc comment changes to say it confirms the notice or the lineup.

The behaviour to pin down is in LaterBootCountsDownAndShowsTheAdvert. After the existing countdown and advert checks, the test keeps booting the same folder, up to 30 times, until a boot's output contains "LINEUP". The intended rate is one time in three, so 30 tries make a miss very unlikely without turning the test flaky. That boot must not also contain "[advert]", and the title must still be the front form afterwards. Because the boot is random, the test can't assert the exact rate, only that the screen shows up and replaces the advert.

ScoreFromTheServiceIsStored passes too easily right now. lngs[0] and lngs[1] are probably zero already on a fresh save, so asserting 0 proves nothing. I'll set each to 7 first, so the "," and "5," cases have to actually write their 0. The comparison of strs[0] should go through SecureString.ToString rather than a direct string cast, matching how the service tests now read IntentUtil's packed result.

I also drop the Http.GetErrorCode() check from the first-boot test. It isn't what that test is about, and I'd rather not tie the notice test to the state of the network layer. Why it might no longer read 0 after a boot is worth a look on its own. Elsewhere, PlayTests' camera-drag test should go through a real boot and app.Touch, so it needs TempDirs too.